The Cldm wire-rope integration has two polling problems. First, every account shares one cached token, so a channel polled under a second AppKey reuses whichever account's token was cached first. Second, the per-channel alert cursor only moves to the time of the last alert seen, so the next window starts at that alert and the same alert can come back on later polls. On the very first poll the window starts from an empty cursor, which reaches back into old history. What we want is a token per account and each alert read only once. The first poll of a channel should not pick up alerts older than that poll.

Today the service caches its token under one fixed key, TOKEN_CACHE_KEY, regardless of AppKey. For alerts, it reads the per-channel value from LQPT_CACHE_KEY_FORMAT. It uses that value directly as FromTime and calls DateTime.Now for ToTime. Inside the alert loop it stores alertItem.Time back as the cursor. Three things follow. The window's lower bound is the last alert's own time, so that alert lands in the next window again. If no alert arrives, the cursor never moves. And on a channel's first poll the cursor is default(DateTime), so the window reaches all the way back.

The token fix is to key the cache per AppKey with a format string, so "demo-key" and "other-key" each hold their own token. For the cursor I could try to nudge the stored alert time forward by a tick. The simpler, more honest rule is to store the end of the window that was just queried. To do that I compute the end time once as now, use it for ToTime, and store it after the loop whether or not any alerts came back. When the cursor is default, FromTime becomes now as well, so the first poll reads nothing older. One cost comes with this: a channel's first poll will report Level0 even when the vendor holds older alerts. That is the intended behaviour, and the comments on the key and the read need rewording to say so. The vendor Type cast to LevelOfRisk stays as it is.

In the tests, the first-poll assertion for S1 changes from Level2 to Level0, with a comment explaining why. The cache test no longer asserts a cursor equal to the alert's time. Instead it seeds the S1 cursor at 1 December, before the 5 December alert, and polls S1 twice. The first poll should see Level2 and the second Level0, which shows the alert is read once. Next, a wrong-secret poll on S2 should still work from the cached token, and S2 should report status 0. A poll on S1 with "other-key" and "other-secret" should then ask for its own token. That last point probably depends on the fixture accepting that account, which I still need to check in the vendor server fixture. PullAsync gains an appKey parameter so the test can pass "other-key".